When the application is installed under Program Files, the almanac storage choices don't fit. The temp folder can be cleared at any time, and the legacy Documents location puts app data in a folder the user sees. We need a storage option that keeps downloaded almanacs in the per-user application data folder. The SBAS file, which is never downloaded, should still be read from where the program is installed.

Right now the `AlmanacLocalStorageOptions` enum has `UserTemp` and `LegacyDefault` among its values. The `LocalRootFolder` getter maps `UserTemp` to the temp path plus "Almanacs". Everything else falls through to `MyDocuments`\SatGen\Almanacs. A separate method picks where the SBAS file lives. For `LegacyDefault` it returns `LocalRootFolder`, and otherwise it takes some other branch. None of this supports an installed layout, where writable data goes to AppData and shipped files sit beside the executable.

I'll add a new enum member, `AppDataAndProgramFiles`, after `LegacyDefault`, which now needs a trailing comma. In the root getter I'll add one more `else if` that returns `ApplicationData`\SatGen\Almanacs. Using the same SatGen\Almanacs suffix as the Documents branch keeps the folder naming familiar. In the SBAS method the new option returns `AppDomain.CurrentDomain.BaseDirectory`, because the SBAS file ships with the program and never needs a writable location.

Before relying on this, I should check two things. Anything that switches over the enum elsewhere may need a case for the new value. The installer also has to actually place the SBAS file next to the executable. A test should pin down both paths for the new option, and confirm the existing options still resolve as they do today.